The nested item-template helper in StockDetailPage is named `ja`, which says nothing about what it does and makes the page hard to read and search. It needs a descriptive name, and the page's behaviour must stay exactly the same.

StockDetailPage declares a private sealed partial nested class called `ja`. It carries `parentValues`, described as the template's parent elements in the order resources are looked up. It also has `LoadDataTemplate`, which the constructor calls from a lambda to build DetailCollectionView.ItemTemplate. The name is unclear, and nothing at the use site tells a reader that this builds the detail row template. The class is private, so a rename cannot reach outside this page. I'll call it StockDetailItemTemplate so it matches its one role.

It is partial, so another partial declaration, probably generated or in a sibling file, may also say `ja`. I need to search the project for every declaration and use. If they aren't renamed together, the compiler will treat them as two separate types and the build will break. No behaviour changes. A check only needs to confirm the build succeeds and the detail list still renders its items.